In the device history view, requesting a service document calls the downloader with a file path that is passed in, even though the caller never supplies a meaningful value and only reads the result. The call should fit the downloader's current signature so the view model compiles and still reports the downloaded path or the "not available" text.

Today the handler in the device history view model sets `filePath` to an empty string and passes it by `ref` to `ServiceDocumentDownloader.DownloadServiceDocument`. If the call returns true, it shows the `MB_DEVICEHISTORY_SERVICEDOCREQUESTED` text followed by the path. Otherwise it shows `MB_DEVICEHISTORY_SERVICEDOCUMENT_NOT_AVAILABLE`. The downloader is probably changing that parameter to `out`, since the input value was never meaningful. With that change the `ref` call site no longer compiles, so I switch it to `out`. The initializer to "" can stay, and it does no harm.

This file also has a using for `VALTEMEX.Service.Proxy.Behaviors.Retry` that nothing here needs any more, so I drop it. I should check that no other code in this file relies on it. Other callers of `DownloadServiceDocument` probably need the same `ref`→`out` edit, and I still need to search for them. A test should check both cases: the message carries the returned path on success, and the not-available text is shown on failure.